Clicking a bound BaseButton today does nothing to its variable: it only shows its label and follows the variable's visibility and enabled state. A click should write 1 to the bound variable, so the button works as a command. Buttons marked as label-only observers must stay passive.

Today BaseButton is a Button that implements IBoundControl. In UpdateFromSource it uses m_State.Apply on the UI thread to set Visible and Enabled from the variable, so Enabled is true when the variable is not read-only. It never writes back. A user can press an enabled button, and the standard Click event fires, but nothing reaches m_Manager. The OnlyLabelObserver flag already marks buttons that should only reflect their label, which points to where the write-back should go.

I plan to override OnClick rather than subscribe to Click from the constructor. The override keeps the behaviour inside the control and leaves handlers added by outside code untouched. I call base.OnClick first so existing subscribers still run. Then, unless OnlyLabelObserver is set, I call m_Manager?.WriteVariable(VariableName, 1). The null-conditional covers a button that is not yet bound.

Tests should pin down three things. A click writes 1 once. A label-only button writes nothing. An unbound button does not throw.